The inlet usage editor and the other project code reach the same project and inlet operations under several different names. The unit label is fetched through GetFlowUnitText in one place, GetFlowUnitsLabel in another and method_6 elsewhere. The inlet "has data" check and the record formatter also go by unclear names. Callers should use one consistent set of names so the code is easier to follow and maintain, with no change in behaviour.

In this form, the label for property index 4 of the inlet properties comes from tProject?.GetFlowUnitText(), and the property grid setup gets the same label from GetProject().GetFlowUnitText(). The cached defaults line is built from a fresh TInletUsage through FormatLine(' '). Loading picks the first link whose Inlet passes HasData(). On apply, an inlet that fails HasData() becomes null, so every target conduit loses its inlet. Elsewhere, the SWMM input writer reaches the same inlet check and formatter through method_29 and method_30. Several builders get the unit label through method_6 or GetFlowUnitsLabel. These look like duplicate names for one operation, but I still need to confirm that each pair really shares a body before merging them.

I am settling on GetUnitSystemName for the label, IsValid for the check and FormatRecord for the per-conduit line. I avoid FormatLine for TInletUsage because TInlet uses that name for its own two-output formatter, FormatLine(separator, out extraArgs). Reusing it would make the two easy to confuse. Every caller across the project has to move together, or the build breaks. The null-conditional on tProject should stay as it is. Tests should pin the existing behaviour: the defaults line text does not change, the inlet usage section written to the input file is the same as before, and an inlet with no data is still dropped on apply.